The boss tests carry their own hand-written copy of the script that goes from the main menu, through tutorial 1, into level 1 in debug mode. Several test classes repeat it, so one change to the tutorial means editing every copy. The boss tests should use one shared script.

Right now `BossTests` builds `ToLevelOne` as a `const` string. It waits, turns debug on, starts a new game in slot 1, taps through the dialogue, makes three drags at the dummies, then taps through the end dialogue and level 1's. The bonus, shop and level tests each hold a near-identical copy. `HostRunner` is getting a shared `ToLevelOne(bool debug)` for all of them, so the boss tests should call it with `true` and stop keeping their own.

A method call cannot initialise a `const`, so the field becomes `static readonly`. `NextBoss` and `PlayBoss` stay constants because they are plain literals. I need the shared script to match the old one step for step. It has the same waits, the same drag targets (320, 420 and 220 at y 200) with holds of 1, 0.3 and 0.3, and the same trailing "wait 1". The drags are formatted with the invariant culture, so "0.3" stays "0.3" on any locale. The existing boss tests should pass unchanged, which confirms the two scripts are equivalent.